The driver's shade tile code is cluttered with explicit casts that add nothing: method groups cast to delegate types, lambdas wrapped in `(Action)`, and bare `null` arguments cast to specific parameter types. They make the registration and configuration code harder to read and suggest the calls are tricky when they are not. I want these calls written plainly so the code reads naturally. Behaviour must not change at all: the same commands, events, constructors and overloads must be chosen, and the build must stay free of ambiguity errors.

Right now the initialization block builds `ExtensionDoCommandExecutor` and `ExtensionSetPropertyValueExecutor` by passing `GetCommand` cast to `System.Func<string, BoundItem<CommandInstance>>`, and then calls `SyncProgrammables((ICollection<int>)null)`. The shade registration helpers pass lambdas such as `() => ShadeClose(shade)` wrapped in `(Action)` to `AddShadeCommand`. The same happens for the open, stop and all-shades variants. `AddShadeCommand` builds a `DriverEntityCommandDefinition` with `(DriverEntityTypeDefinition)null` and `(string)null`, and the configuration failure path returns `new ConfigurationItemErrors((IDictionary<string, string>)null, ...)`. None of these casts change what runs. They only say out loud what the compiler would infer anyway.

The need is readability. Casts like these hint at overload trouble, and anyone reading the code stops to ask why they are there. If each target has exactly one applicable signature, the compiler gets the same result without the cast. The plan is to drop the casts and keep the arguments themselves the same. I am not adding local typed variables or named arguments, because those only move the noise around when nothing needs disambiguating.

The real risk is overload resolution, so I need to check every call site before removing anything. A bare `null` converts to any reference type. So if `SyncProgrammables`, the `DriverEntityCommandDefinition` constructor, or the `ConfigurationItemErrors` constructor has another overload with the same arity and a different reference type in those positions, the call either becomes ambiguous or, worse, quietly binds to a different overload. The same applies to the method group `GetCommand`: if `GetCommand` has several overloads, or the executor constructors take more than one delegate shape, the cast may be what picks the right one. For the lambdas, if `AddShadeCommand` has an overload taking `Func<...>` or another delegate type, an untyped lambda could be ambiguous. I still need to look at these signatures in the project and in the referenced SDK assemblies. A clean build is the minimum check, but it cannot catch a silent switch to a different overload. I also need to confirm each chosen overload by inspection.

Semantics inside the lambdas stay as they are. The `int shade = n;` copy is still captured, so each registered command still targets its own shade number rather than a shared loop variable. Calls still go through `ShadeClose`, `ShadeOpen`, `ShadeStop` and the all-shades methods, so the checks those methods do still apply to programmed calls. The comments around these sites, about the null list registering defaults and a null return meaning success, stay accurate and need no edits.

Nothing else in the project should have to change, since this only touches call syntax inside this file. While I am here, I could look for other redundant casts in the file. But I want to keep this change limited to these sites, so it stays easy to review and plainly free of any behaviour change.

For verification, the build must compile with no new ambiguity errors or warnings. A test should pin down behaviour. After initialization, the `extension:doCommand` and `extension:setPropertyValue` executors should resolve command ids through `GetCommand` as before. `SyncProgrammables(null)` should still register shades 1 to 5, the all-shades group and the stop pairs. Invoking each registered command should reach the matching shade method with the correct shade number. A failing `ApplyConfigurationItems` should still return one general error message and no per-item errors.